Game code sends events through the EventManager using several overlapping enums: EngineEvent, EngineEvents, EventId, RIEvent and GameEnums.EVENT. This makes events hard to find and keep consistent. All game events should come from one shared game-event enum that every sender and listener uses.

In this HTTP request handler, both the success path and OnErrorHandled cast EngineEvent.EVENT_HTTP_SHARED_FRIENDCODE_REWARD_STATE to int and pass it to EventManager.SendEvent. On success the payload is stateData.data; on error it is null. Other senders in the project reach for EventId, RIEvent, EngineEvents or GameEnums.EVENT instead. The same event space is spread across several types, so a listener may subscribe through a different enum than the sender uses. Their numeric values need not line up.

I am moving every sender to EGameEvents and keeping the member names, so each call site only changes its type prefix. Here I keep the int cast and leave both payloads as they are, so listeners still treat null as failure. Listeners and the enum definition probably have to move at the same time, and that still needs a check. A test should confirm that a listener registered on EGameEvents.EVENT_HTTP_SHARED_FRIENDCODE_REWARD_STATE receives the data on success and null on error.